The names of the options-panel value meaning "no particular panel" and of some project states are misleading. "None" reads like a real choice, and "Valid" and "NetworkInitialised" don't say what the project has reached. They should say what they mean, and the potable-water UI should use the clearer names.

In the potable-water UI class, `ShowDialog` opens the options dialog by calling `ShowOptionDialog(OptionsDialogPanel.None)`. The override of `ShowOptionDialog` also uses `OptionsDialogPanel.None` as its default parameter. Both mean "no panel requested." `None` reads as if it could be a panel. The enum member is probably being renamed to `Undefined`, so the explicit argument and the default in this override have to follow. The shared abstract `ShowOptionDialog` declaration changes the same way. I keep the override's default equal to the base's. C# takes the default from the static type at the call site, so a mismatch would still compile but would behave inconsistently.

The logic stays the same. Without a `HerstellerId` the user still only gets the notice. The renamed `ProjectState` values are used in the shared control registrations, so those change too. Other callers of `ShowOptionDialog` still need a look. A test should check that opening the options dialog passes the undefined panel and still shows the notice when there is no manufacturer.